The schematic model's document-change handling no longer fits the reworked source-information and connection types. A node's source record can now point at several Revit elements, not just one. When any of those elements is edited, the node's connections should be refreshed. The disconnect pass should run over connections that were not added. Excel-sourced nodes should still be recognised through the shared source-type enum. Leftover references to namespaces this file no longer uses should go, so the project builds cleanly and the schematic stays in sync with the model.

Today the modified-element handler finds affected nodes by comparing the edited element's UniqueId with the single UniqueId on each SourceInformation entry. The source records now hold a collection of unique ids, because one schematic node can stand for several Revit elements. An exact match on one id would miss edits to every element except the first, so the test has to become a membership check on the collection. An element that appears in several records still pulls in each matching node. AddUniqueElementIds should keep the parameter-update set free of duplicates, though that still needs a look.

In the first pass of automatic schematic node detection, the code filters connections on IsDisconnect. The connection type now expresses this through its Added flag, so I select the connections where Added is false and feed them to UpdateEquipmentConnectorFromRevitSystemGraph as before. The Excel lookup compared against ProjectSourceType. It now uses the SourceType enum in the Enums namespace, which I qualify as Enums.SourceType so it doesn't clash with any member or property named SourceType. The Feeder.Models and Utilities usings go: the utilities now live as a static class under Helpers, which is already imported, and nothing here needs the feeder models anymore.

A test should pin down three things. Editing a secondary element listed in a node's source record refreshes that node's connection elements. Only connections with Added false reach the graph update in the detection pass. An Excel-sourced node still resolves its SourceInformationNode.